Several UI scripts reach a component by first going through the object's transform, for example `GameObject.Find(...).transform.GetComponent<UITexture>()`. This detour does no useful work, because the component can be looked up on the object itself. It also adds an extra engine property access on every call. In the energy/boost script this runs in the update path that drives the N2O fill bars. The lookups should be tidied up across the energy control, car factory and out-car screens so they read more simply, with the bars, popups and target labels behaving exactly as they do now.

In `energyControl`, the boost section finds the "Texture-N2O_-1", "Texture-N2O_0" and "Texture-N2O_0_1" objects by name. It then calls `.transform.GetComponent<UITexture>()` to set their `fillAmount`. For energy above 100 the fill is computed from `energy_Two_Start_Max - 100` and `energy_Two_Start_Min - 100`; otherwise it uses the raw values, each scaled by 0.0028 and offset by 0.36. When `isSuccessDanqi` is cleared, all three are zeroed. Going through `transform` first is pointless. `GetComponent` on the object searches the same set of components that the transform's `GetComponent` searches. The hop only adds a native property fetch. I'll call `GetComponent` directly on the object returned by `GameObject.Find`. The texture names, branch conditions and arithmetic stay exactly as they are.

The same pattern appears in `NGUI_DATA_CarFactory` for the two `TweenAlpha` popups in `NotEnoughMoney` and `BuySuccess`. It also appears in `NGUI_DATA_OutCar` for each `TargetByMode[i]` label. I'll drop the hop there too. The `FindChild("Label-NeedMeters")` call on `TargetByMode[3]` has to keep `.transform`, because `FindChild` lives on `Transform`. `TargetByMode` and the popup fields are probably `GameObject` references. Even if some are components, `GetComponent` is available on both, so the call compiles either way. A broader rewrite is tempting, such as caching the `GameObject.Find` results in `Start`. That changes lifetime and lookup timing, though, so I'm keeping this to a behaviour-preserving cleanup.

On edge cases: if any named object is missing, `GameObject.Find` returns null. That throws a null reference the same way before and after the edit. Checks should confirm the outcomes haven't moved. The bars should get the same fill amounts for an energy value at or below 100 and one above 100. All three should drop to zero on reset. Both popups should still fade in. Each mode's target label, plus the drift mode's distance child label, should show the same text.